Request classes build their addresses by asking the configuration service for keys typed as quoted text, such as "NetworkServicesConsts.BaseUrl", rather than the real key values. They also spell query parameter names like "fieldId" by hand in each class. Base URL and endpoint lookups should use the real configuration keys, and parameter names should be defined once and shared, so that requests reach the right address.

Today every GetUrlInternal passes a string literal holding the name of a constant, like "NetworkServicesConsts.AddCropProtectionRecordEndpoint", to _configService.GetValue. That looks up a key spelled exactly as that text, not the value the constant holds, so the lookup probably misses the configured entry, or only works by accident. A comment in one of these classes already warns that a missing key shows up only when the address is built. The fix is to pass the NetworkServicesConsts members themselves. The same pattern affects the sibling requests for notes, cost notes, fields records, export, ads and field removal, so they all need the same fix.

While I'm here, the query names "fieldId", "deviceId", "quality" and "excel" are repeated across classes. I'll put them in one shared constants class rather than fixing only the config keys, so a typo can't drift between requests. The values passed stay as they are: the Guid string, _deviceId, the ExportToExcel bool, and quality formatted with "D". A test should check that GetValue is called with the constant values and that the built URL has the expected fieldId parameter.